The grid that lists copy sets and links reads its row data through helper methods on ReminderNode whose names do not say what they return. The watch column asks "is synced" but shows whether subdirectories are included, the file count comes from a "sort index", and the filter columns come from "name" and "relative name". Running rows are detected by "has absolute ancestor". These names make the grid code hard to read and easy to break. Every such helper should be named after what it actually returns, and the grid should behave exactly as it does now.

The grid code reads each row through a handful of ReminderNode methods. For the back colour, the progress text, RefreshCellValues and the counting loop over AbsoluteCopySet and CopySetLink targets, it calls HasAbsoluteAncestor() to decide whether a row is currently being copied. In the cell value handler and the column sort, it uses IsSynced() for the watch column, GetSortIndex() for the file count, GetRelativeName() for the filter usage column and GetName() for the filter column. The size tooltip goes through GetDetails(). Reading the grid, you would think the watch column shows sync state and the count column shows an ordering position. Neither is true.

The doc comments on the node methods say what they really do. IsSynced "returns whether subdirectories are included", GetSortIndex returns the number of entries at the last run, GetDetails returns the CopyStatistics, GetRelativeName returns the file filter's label, and GetName returns the filter pattern. Nothing is wrong with the behaviour. The problem is that the names were never chosen to match it. HasAbsoluteAncestor reads as a question about tree shape, but every caller in the grid uses its answer as "is this row running". The progress text only fetches GetCurrentJob when it is true, and the back colour picks RunningColor over QueuedColor from it.

So I am renaming the methods at their definitions to IsRunning, IncludesSubdirectories and SetIncludesSubdirectories, GetEntryCount, GetStatistics, GetFilterUsageLabel and GetFilterPattern. ApplyAbsolute becomes CancelCopy. I considered adding well-named wrappers and leaving the old methods in place, since that would touch less code. But that keeps two names for one thing, and the misleading ones would keep being used. A straight rename with every call site updated is cleaner. The method bodies stay as they are. This is meant to be a pure rename, so the grid's colours, texts, tooltips and sort orders must not change.

There are side effects to handle. HasAnyAbsoluteCopy and IsLocked have comments that point to HasAbsoluteAncestor by name, so I will update them to IsRunning, or they will send readers to a method that no longer exists. GetName is a generic name, and other types may have their own GetName. I need to rename only the ReminderNode member and check each call site's receiver type rather than replacing text blindly. The same check applies to SetSynced and ApplyAbsolute, whose callers are probably in other forms or the scheduler and still need to be found. I also want to confirm that nothing finds these methods by string, for example through reflection or data binding by member name. A rename would not break such uses at compile time.

In the grid itself, the watch column sort keeps combining IsCopySet() with the subdirectory flag. The file count sort keeps sorting by the entry count as an int. The tooltip for the count and size columns calls GetStatistics twice: once as a null guard and once to fetch the value. That matches the current double call to GetDetails, so I am leaving it as is rather than folding in an unrelated change.

A test should pin down the behaviour, not the names. For a node under a running absolute copy set, the row's back colour should be RunningColor and the progress text should come from the current job. For a queued one, it should be QueuedColor. The watch, file count, filter usage and filter cells should show the same values as before for a fixed set of nodes, and sorting each of those columns should give the same order in both directions. An entry count of -1 should still show as an empty cell.